Excel report export fails when a table title contains characters Excel doesn't allow in sheet names, such as brackets, colon or question mark. It also fails when two tables share a title, or share their first 31 characters. Each table should still get its own valid, distinct sheet, so reports with such titles can be exported.

Today CreateWorksheetName strips only Path.GetInvalidFileNameChars from the title, trims the result to 31 characters, and falls back to "Report" if nothing is left. On some platforms that set doesn't cover Excel's forbidden sheet characters like [ ] ? * :, so a title such as "Stock [May]: A?" can reach Worksheets.Add with characters Excel rejects. The existing comment already admits that duplicate names make the second Add fail. I'll also filter out the sheet-forbidden characters explicitly. To get uniqueness I'll pass the workbook in and check Worksheets.Contains in a loop, adding " (2)", " (3)" and so on. The base name gets cut down so that base plus suffix still fits in 31 characters. The alternative of catching the exception on Add and retrying is clumsier.

The test should give a bracketed title plus two titles both named "Sales", and expect sheets "Stock May A", "Sales", "Sales (2)". While here, CreateFileStem checks for emptiness before trimming dashes, so an all-punctuation title produces an empty stem. I'll trim first and then fall back to "report". NormalizeFileStem in the PDF service has the same issue and gets the same fix.